On machines whose locale uses a decimal comma, the space station's service price factors are read wrongly from the station table. The same happens to the lounge product's HP and power increase ranges. The table stores values like "0.5" with a dot. Ship and unit service prices should come out the same on every locale, so players in those regions are charged correctly.

The SpaceStation constructor reads four price factors from the XML node with a plain float.Parse: VesselServiceGoldPriceFactor, VesselServiceParticlePriceFactor, UnitServiceGoldPriceFactor and UnitServiceParticlePriceFactor. A plain float.Parse uses the current culture. When the decimal separator is "," and "." is the group separator, a string like "0.5" is either rejected or read as a much larger number. SpaceStationLoungeProduct has the same issue for IncreaseMinHP, IncreaseMaxHP, IncreaseMinPower and IncreaseMaxPower. The table data is written with dots no matter who runs the game, so these fields should be parsed with CultureInfo.InvariantCulture. I could instead force the thread culture at startup, but that would also change how the game formats numbers for the user. Passing the culture at each parse is local and explicit. The int.Parse calls on plain digit strings are probably fine, so I'll leave them alone. Other loaders in the project may have the same pattern and still need a look.

For the test, I load the Bridge_SpaceStation table and build a comma culture by cloning the invariant culture and swapping the separators, so it doesn't depend on a named locale being installed. I set CurrentCulture to it, construct the first SpaceStation, and assert the four factors equal 0.5, 0.1, 0.4 and 0.1. A finally block restores the old culture so other tests aren't affected.